The main menu builds a turning avatar showcase of every roster player and the saved player, with its own camera tagged MainCamera. It does not belong on the menu. The menu should be free of it, and the avatars should be shown on the screen where a player is picked.

The menu builder creates a "PlayerShowcase" node with a PlayerLoader. If basketballPrefab is still null, it first calls MatchPrefabs. It then gives the loader the avatar and player-controller prefabs and hangs a "Main Camera" child at (34, 1.5, 8), tagged MainCamera. So every trip to the menu, including the return after Exit from a match, loads the whole roster and adds another camera tagged MainCamera. That probably makes lookups through Camera.main depend on which camera is found first. I am dropping the whole block rather than making it conditional. The showcase's job fits the selection screen, which I am wiring so that choosing an avatar calls screen.ReloadPlayers.

Before I delete it, I need to check whether anything else in the menu build relied on the MatchPrefabs call here having set basketballPrefab. A test should pin down two things. First, the menu has no PlayerShowcase node. Second, returning to the menu from a match leaves exactly one camera tagged MainCamera.